Converting an IPF file to IPX gives wrong GPS items: the positions read from GPS packets do not match the logged data. The converter also looks for the intermediate DLF under the wrong name, and extension changes on extensionless names drop the dot.

While collecting GPS items, the loop parses the packet header from the buffer at offset 0 and then calls GPSPacket.Parse at offset 0 too. That means the header bytes are read as the GPS body. The header is 12 bytes, which matches the new GPSChecker (it checks len against 12 + 27 and writes at 12 + 10). So the body offset should be 12.

ConvertIpfToIpx names the DLF with ChangeFileNameExt(ipfFileName, "dlf"), but it calls ConvertFile(ipfFileName, null). The converter probably writes to the IPF path with its extension removed, so I use Path.ChangeExtension(ipfFileName, null). I still need to confirm what the converter does with a null target.

In ChangeFileNameExt, when there is no dot, dotPos is set to the length, and the result probably lacks the separator. Appending "." first fixes that.

Tests should check that a name with no dot gains ".ext" and that parsed GPS items match the coordinates in the packet.